SignalRServerConnectionInfo describes the server a client connects to: its full URL and the hub name. Today it sits in the server models namespace, so the client models namespace has to import the server namespace just to use it. It should live with the other client models, so that client code can find it there and the client namespace no longer depends on the server one.

Right now the file declares two namespaces. Models.Server holds the listen settings type (StartUrl and an optional Port), SignalRServerConnectionInfo and SignalRServerConnectionContext. Models.Client has a using for Models.Server, and as far as I can tell it exists so the client's connection model can reach SignalRServerConnectionInfo. The class holds the full start URL a client dials and the hub name, so it is client-facing data and belongs in Models.Client. I'll move it there unchanged: same constructor, get-only FullStartUrl, settable HubName. Then I'll drop the using from the client block.

The dependency flips. SignalRServerConnectionContext probably still refers to the info type, so the server block now needs a using for Models.Client. I'm not putting the class in a neutral namespace, because a third namespace for one small class adds more than it saves. Because the type's namespace changes, every consumer that reaches it through Models.Server needs a look and probably a new using. That also covers serializers or reflection that match on namespace. There is no logic to test. The point to pin down is that the project still builds and that client connections still get their URL and hub name the same way as before.